The services that return a (success, message id) result name the tuple parts differently in each class (FailureReason, FailureMessageId, Reason, MessageId), while the service interfaces often leave them unnamed. Callers should see one consistent naming, defined by the contracts they program against.

Today SaveDatabaseSystemConfigurationService<T> names the parts of its result in both AddOrUpdateSystemConfiguration and AddOrUpdateSystemConfigurationAsync as Success and FailureReason. Sibling services use their own names for the same idea, such as FailureMessageId in the risk indicator delete, Reason in DeletePredefinedCommentService, and MessageId in SaveRaceTypeService. Meanwhile interfaces like ISaveUserService and the facility delete contracts return bare (bool, Guid?). Naming at the implementation level means the meaning depends on which concrete type a caller holds. I want the interfaces to own the names, and I want the implementations to return plain (bool, Guid?). I don't want to rename every implementation to match, because that would still duplicate the naming in two places.

Behaviour does not change. The null-key check and the returned values stay the same, and only the element names go away. Next I need to check that the matching interface for this service carries Success with an agreed message-id name. I also need to find any code or tests that read .FailureReason through the concrete type, since that will no longer compile. A test should call through the interface and assert on the named elements for a success case and a failure case.